The database helper picks row-count execution only when the SQL contains upper-case INSERT, DELETE or UPDATE, so lower-case statements take the reader path. Any failure is also silently swallowed. Statements should be recognised whatever their casing, and errors should reach callers.

Right now the method builds the command and then checks `query.Contains("INSERT")`, "DELETE" or "UPDATE". Those checks are case-sensitive, so a statement like "insert into ..." or "Update ..." falls through to the data-reader branch. There it does not get the affected row count from `ExecuteNonQuery`. On top of that, an empty `catch { }` before the `finally` hides every exception. A bad query or a connection failure just leaves `id` at whatever it held before, and the caller cannot tell that anything went wrong. I'll switch to a case-insensitive match with `Regex.IsMatch` and `RegexOptions.IgnoreCase`, which probably needs a `System.Text.RegularExpressions` using if one isn't already there.

I'll drop the empty catch and keep the `finally` so the connection still closes. Callers may now see exceptions, and they still need a look. The match is still a plain substring test, so a SELECT that has "update" inside a column name or string literal will take the non-query branch, whereas before only an upper-case "UPDATE" did. Tests should check that a lower-case or mixed-case INSERT returns the row count, and that a failing query throws instead of returning quietly.